In the customer order generation in CustomerManager, the list that gathers juice prices the customer can afford is named as if it held items to be removed. It actually holds the juices that are unlocked (levels 7, 12 and 15) and fit the remaining budget, and one is then picked at random for the order. The misleading name makes the logic hard to follow and invites wrong edits. It should be renamed to describe its real role, with no change in behaviour.

Right now `coinForJuiceToRemove` is built from `coinsForJuice`. At level 7 and above, index 0 (orange) is added if its price is at most `tempCurrentCoins`. Index 1 (blackcurrant) follows the same rule from level 12, and index 2 (pomegranate) from level 15. Its count then sets `juicesAvailable`. When juices are available and `_randomNumOfFruitRequired` is at most 2, `UnityEngine.Random.Range(0, count)` picks `currentJuiceIndex` and `currentJuiceCoin` from it. Nothing is ever removed using it. The "ToRemove" suffix seems to copy `coinsForFruitTempToRemove` nearby, which really is a removal list, and that parallel is what misleads.

I'm renaming it to `coinsForJuiceAvailable`. That matches the plural `coinsForFruit` and `coinsForJuice` naming and the `juicesAvailable` flag it feeds. I'm not restructuring the level checks or merging them with the fruit lists. A pure rename keeps the review trivial and rules out any behaviour change. I'm also not touching `coinsForFruitTempToRemove`, because its name fits what it does.

Every use has to change together: the declaration, the three conditional adds, the count check, and the random index and lookup. The variable is local to this method, so nothing outside should refer to it. I'll still search the project to be sure. Behaviour stays exactly the same, including the inclusive `<=` budget comparison and the half-open `Random.Range` over the list count. No new test is strictly needed. A useful check would pin down that at level 12 with enough coins, only orange and blackcurrant prices are eligible. It would also confirm that no juice is chosen when the budget is below every unlocked price, so the rename is verified as neutral.